The employee worksheet report, in both the places where it formats calculation-3 income amounts, calls a bare Round on basis divided by pay frequency. Elsewhere the codebase is moving shared helpers such as Round, Quarter and FormatName behind explicit cGen qualification. The unqualified call is ambiguous and can resolve to the wrong routine or fail to compile. The worksheet should keep producing the same per-period amounts.

Right now each of the two Select Case blocks in clsRpMC_EmWorksheet formats calculation 1, 2, 6 and 7 as Rate with "0.00####". Calculation 3 is formatted as Round(Basis / Frequency, 1) with "0.00", and everything else as Basis. The bare Round depends on an implicit import or module-level resolution. The other report and form classes are being updated to call cGen.Round, cGen.Quarter and cGen.FormatName explicitly. That suggests these helpers are no longer reachable unqualified, or could clash with Math.Round or the VB Round. So I qualify both Case 3 calls as cGen.Round and keep the arguments unchanged.

I am not switching to Math.Round. The second argument 1 is passed the same way other callers pass cEnum.Round.Normal, so it is probably a rounding-mode value rather than a decimal count. Math.Round would read it as a digit count and change the results. A test should pin the documented example: basis 52000 at frequency 52 prints "1000.00". It should also check that only the first matching income is used. I still need to look for any other unqualified helper calls left in this file.